Three problems in the serial tool. Some operation fails silently because its exception is swallowed and the caller only sees false. Minimizing to the tray can throw when the status text is long, since the tray tooltip has a length limit. The Modbus polling pass can break if the list changes while it is running. Users should see failure reasons, minimizing should never fail, and editing entries should not end polling.

The method ending around line 390 catches Exception without binding it and returns false. Whatever went wrong is lost, so I bind it as ex and show ex.Message in a MessageBox before returning false. The return value stays the same for callers. In the minimize handler, the existing comment already admits that NotifyIcon.Text throws ArgumentException above 63 characters. The status label text plus the " - 云端平台串口工具" suffix can go past that. I build the string first and take Substring(0, 63) when it is longer. I cut the string rather than skip the tooltip because the start of the status text carries the useful part. A test should cover text of exactly 63 characters and text longer than that.

mModbusListBackgroundWorker_DoWork enumerates this.ModbusList directly. If the UI adds or deletes an entry mid-pass, the enumerator is invalidated and the pass ends. I iterate over ModbusList.ToArray(), a snapshot, instead of locking, because the UI thread shouldn't block on a long pass with sleeps. ToArray on the list probably needs System.Linq or List<T>.ToArray; I'll check which applies. The copy itself is still taken unsynchronized, so a race at snapshot time is possible, though rare. A deleted entry may still be polled once in the current pass, which is acceptable. A test should delete an entry during a pass and confirm polling continues.